The mission-system client code has confusing local names that make it harder to read and review. There are misspellings such as "Stroy", "Storys" and "Commender". Some names say the wrong thing, like "commandData" for a commander record, or "aryData" for something that is actually a dictionary. Others are opaque, like "OAdataToGD". There is also an unused local variable in the story conversion helper. Please clean these up so the names say what they hold and the dead variable is gone. Behaviour, server calls and callback results must stay exactly the same. This is part of a wider naming tidy-up across the online services managers.

The mission manager wraps several GamedoniaScripts.Run calls against "missionsystem" and "storysystem" and turns the loosely typed results into typed lists and dictionaries. It works, but the locals are misleading. In the commander fetch, the loop variable is objCommender and the per-item record is commandData, yet it holds an AICommanderData. In the territory rewards handler, the result is cast to a Dictionary<string, object> but named aryData, a name the same file uses elsewhere for a List<object>. The combat result call builds its payload in OAdataToGD, while other neighbouring calls use dict for the same purpose. ConvertToMissionStoryList and its three callers spell the list missionStroyDatas, and the source is aryStorys. Inside that helper, strIDStoryID is declared and never read.

So the problem is readability and consistency, not a fault in behaviour. I want each name to match its type and role: commanderData and objCommander for the commander loop, dicRewards for the reward dictionary, dict for the combat payload to match its siblings, and aryStories and missionStoryDatas throughout the story code.

I could go further and restructure these handlers. I could pull the repeated Run-then-convert pattern into a shared helper, or make ConvertToMissionStoryList return an empty list instead of null. I'm deliberately not doing either. Callers probably rely on null meaning "nothing returned", and two story paths pass the converted result straight to callback with bSuccess. Changing that contract would be a behaviour change hidden inside a cleanup. This pass stays purely mechanical: renames plus removal of the dead local.

The edge cases are all about not changing semantics by accident. Every rename has to be applied to every use within its scope. That covers declaration, the null check, the foreach source, the Add, the return, and the callback argument. A missed occurrence is caught by the compiler unless the old name still resolves to something else in scope, so I need to check that. missionStoryDatas is declared separately inside each lambda and in the helper, so each scope needs consistent treatment. In ConvertToMissionStoryList the per-item variable is already missionStoryData. The list becomes missionStoryDatas, and the two differ only by the trailing "s", so I have to be careful not to Add to the wrong one. Renaming OAdataToGD to dict is fine because that method has no other dict in its scope. The territory handler already uses dict for its request and data for the per-entry object, so dicRewards avoids a clash with both. Dropping strIDStoryID is safe because nothing reads it. storyConfig, the out target, stays.

The same tidy-up is happening in the multiplayer, login and core online services managers: opponent and leaderboard loop names, gameVersionData, userProfile, serverLoginCount, and removal of unused locals there too. Within this file nothing outside needs to change, since every renamed identifier is a local or a lambda-scoped variable. The signatures of ConvertToMissionStoryList and the public methods stay the same.

For testing, behaviour should be identical, so the useful checks are regression ones. The commander fetch should still produce one AICommanderData per list entry, and territory rewards should still map each dictionary value. ConvertToMissionStoryList should return null for null or empty input. It should skip entries whose storyId is missing from storyConfigTable, and fill chatterText_Eng for the ones it keeps. A clean build is the main guard against a missed rename.